Two explanatory comments sit next to code they do not describe. The note about storing a fixed checkpoint date after an import sits above the invoice preview call in the receive grid. The note about the 3650-day default register date sits above the database connection setup. Anyone reading either spot gets a wrong picture of what the code does. Each note should sit beside the logic it explains, and the program's behaviour must not change.

The import path deletes the file at FilePath + "2", moves FilePath there, creates an IniFiles.IniFile and sets dt to 27 October 2025. That date is the checkpoint the comment talks about: the online query later fetches only registrations made after it, on the assumption that the imported file covers everything before. The query routine sets dtRegisterDate to Now.AddDays(-3650) and then enters a try block that reads the INI value. That is the default the second comment explains, including its claim that a failed parse falls back to 30000 days back. Right now the checkpoint note sits inside the grdReceive handler, just before GelenFaturaPreview is called with the RBELGEKODU and RUUID cells. The default-date note sits inside the try that builds the SqlConnection from ConnDB and the user code. Neither has anything to do with the code it sits above.

I could delete the notes, but the facts they record are not obvious from the code. The hard-coded date and the near-complete registry fetch are exactly what a maintainer needs warned about. So I move each one, with its wording unchanged, to just above the code it describes. Before relying on the 30000-day claim, I should look at the catch branch to confirm it really sets that value. The change touches only comments, so a clean build is the check. No test can observe it.